On a case bond, the defendant, depositor and insurer can be read as party objects but cannot be assigned. The in-court bond screen needs to set or clear each one by handing over the party directly. Assigning nothing should clear that role.

Today Defendant, Depositor and Insurer are read-only. Each getter passes its stored ID (DefendantPartyID, DepositorPartyID, InsurerPartyID) to PartyOf, which loads a cParty and returns Nothing when the load fails. A caller holding a cParty has to reach into the ID property itself. The new bond-screen code works with party objects, so it is simpler if the object properties can be assigned too. I'll add a setter to each that writes the party's PartyID into the matching ID property. The ID stays the only stored value, and the getter keeps loading from it, so the two cannot drift apart.

Nothing clears the role by writing 0, which fits how an ID of 0 already means no party elsewhere. DepositorName, for example, only looks up a party when DepositorPartyID is above 0. A test should set each property to a party and check the ID, then set it to Nothing and check the ID is 0. Callers that used the ID setters directly should still behave the same.